The tail-wire detection routine has misleading names for some of its local image objects. The holder named for bright lines actually receives the "dark" polarity result, and later holds all lines found. The one named for dark lines receives the "light" result. The object called a cross is really one candidate line piece taken from the edge candidates. Anyone tuning polarity or the selection logic is likely to misread the code. I want these locals named for what they hold, with detection behaviour, results and cleanup left exactly as they are.

The routine reduces the image to a region and smooths it. It then runs LinesGauss. When the first entry of hv_i_Transition is "all", it calls LinesGauss twice. The "dark" result goes into ho_Lines_Bright and the "light" result goes into ho_Lines_Dark. ConcatObj then merges both into ho_Lines_Bright. For any other transition value, a single LinesGauss call writes into ho_Lines_Bright, with whatever polarity the caller passed. SegmentContoursXld then splits ho_Lines_Bright into straight pieces in ho_Lines. Later, a loop over the candidates picks each one with SelectObj into ho_Cross. It measures how far the piece's end points lie from the axis and adds it to ho_TailWire if the mean distance is less than hv_RectLength2.

So the names are wrong in three ways. ho_Lines_Bright holds dark lines, then the union, and in the else branch lines of any polarity. ho_Lines_Dark holds light lines. ho_Cross is never a cross. It is a single line segment from ho_edge_cand. When polarity filtering is a recipe setting that people actually change, a variable that says "bright" while holding dark lines is a trap.

My plan is a pure rename. ho_Lines_Bright becomes ho_RawLines, since it is the unsegmented LinesGauss output before SegmentContoursXld, whichever branch ran. ho_Lines_Dark becomes ho_LightLines, which matches the "light" argument it receives. ho_Cross becomes ho_Segment. I thought about swapping the polarity arguments so the old names would be true. That would change which lines end up in the first object, and the object order in ho_Lines, which could affect the candidate indexing. I also thought about splitting into separate dark, light and merged holders. That adds an object to allocate and dispose for no gain. Renaming is the only option that leaves behaviour untouched.

What has to change is every use of these three locals. That means the declarations, the GenEmptyObj calls, both LinesGauss branches, the ConcatObj swap through ExpTmpOutVar_0, and the SegmentContoursXld input. It also means the SelectObj in the loop and the ConcatObj into ho_TailWire. Most important are the dispose blocks. There is one before each early return: the several input-validation exits, the exit after the candidate loop, the later exit, and the final cleanup. Each needs the new names. In C#, a missed rename fails to compile, so a stray old name cannot slip through quietly. I still need to make sure none of the dispose blocks loses a line in the edit, because that would be a leak that compiles fine.

Some edge cases matter for staying equivalent. In the "all" branch, ho_RawLines must still be disposed before it is replaced by the concatenated result, just as before. In the else branch, ho_LightLines stays an empty object created by GenEmptyObj and is simply disposed at exit, exactly as ho_Lines_Dark was. The ho_Segment disposal at the top of each loop pass must stay where it is, ahead of SelectObj, so each selection frees the previous one. The comments about flag values and the SelectObj index offset stay valid unchanged.

A test should show that behaviour does not move. On a fixed image and recipe, hv_o_TailWireFlag and the ho_TailWire region should come out identical before and after, both with transition "all" and with a single polarity. The invalid-input paths should still return a flag of -1. Repeated calls should not grow the count of undisposed HALCON objects, which would catch a dispose block that was dropped during the rename.